The media gateway starts only the console server manager. No system hub sits between the consoles and the server, so console requests have no central manager to route them. The gateway should create the hub, connect it to the console server in both directions, and start it with the server. On shutdown it should stop the hub cleanly as the final step, without a second stop during process exit.

Right now Program builds an MGDataCenter and a CsServerMan, starts the server and, on stop, only stops CsServerMan. I want a SystemMan built over the same data center to act as the hub. The consoles' requests should enter through the first of CsServerMan's inputs, so the hub takes that input. CsServerMan in turn takes the hub's PROXY_MAN input so the hub can send requests to the console server through it. I start the hub before the console server so it is already in place when consoles begin talking. Ordering matters on shutdown too. Stopping the hub ends the process, so it has to come after the console server stops and after the "stopped" log line, or those would never happen. Its finalizer stops it again, so I call GC.SuppressFinalize on it first to keep that from running while the process ends.

This wiring exposes a weakness in the input base class. Request starts as null, and RequestEx checks for null before it returns -1. A direct call through an input that no manager has accepted yet would throw. I would rather default Request to a stub that returns -1, so an input that is not yet joined behaves predictably, and RequestEx then only needs to check for a missing input. The gateway test launches the exe under mono. It probably needs its working directory set to the binary folder, plus the IO-map and registry-path environment, so the hub can find its files. The test should confirm that the gateway reports running and exits cleanly on stop.